The internal entity methods that read parameters, reset state, handle inverse attributes, report parameter types and classes, and hold the step line number and raw parameter list all have one-letter names (a, b, c, d), told apart only by their arguments. Call sites such as the DefinesType linking code, and comments like "stays 0 until a(int)", are very hard to follow, and it is easy to call the wrong overload. Each of these operations should have a descriptive name in the shared base and in every entity class, with behaviour left exactly as it is.

Each entity instance class, such as the Ifc2x3 and Ifc4 nested types here, overrides a set of internal members from InternalAccessClass. a(ArrayList) assigns ProfileType, ProfileName and the rest from list positions. a() clears listeners, the stored attribute list and the other references, but keeps the step line number. a(string, object) and a(string) set and get inverse sets by name. b(string) says whether a name is an inverse attribute, b() returns the four type names, and c() returns the four Class objects. a(int) stores the step line number, d() returns the raw attribute list and b(ArrayList) stores it. These are five overloads of a, three of b, plus c and d, and only the parameter lists tell them apart.

That is the whole problem. At a call site like linkDefinesType, the code runs b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()). To follow it you have to work out each overload from its argument count and type. The comments already try to help by spelling out signatures, as in "a(ArrayList)" or "b(ArrayList) stores one". A mix-up between b() and b(string), or between a(string) and a(string, object), still compiles whenever the argument types happen to fit.

I'll give each operation its own name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These members are declared as sealed overrides, so their names have to match the base declaration. That means the rename has to cover InternalAccessClass, every entity class that overrides these members, and every caller through the cast to InternalAccessClass, all at once. I considered adding descriptive wrappers that forward to the letters. I'm not doing that, because it doubles the internal surface and keeps the ambiguous names reachable. Fixing only the comments would leave the call sites as unreadable as they are now.

I need to check the new names against members the classes already have, such as getStepLine, getStepParameter, setParameters and toString. setStepParameters and setParameterList sit close to setParameters, but all three are distinct names. Where one of them, probably setParameters, is a public method, the compiler will not quietly treat the internal ones as overloads of it. Every comment that refers to the old forms also needs updating, because otherwise the comments describe methods that no longer exist. That includes looser wording such as "the b check", so I'll search all the entity files for these mentions and not rely only on the compiler.

Nothing about behaviour should change. The Ifc2x3 inverse accessors still throw a RuntimeException with "Unknown inverse attribute: " followed by the name, and the Ifc2x3 hasInverse still returns false. The Ifc4 version still accepts HasExternalReference and its second inverse name, and its reset still drops both inverse links as well as everything the Ifc2x3 reset clears. Because the edit only renames, a successful build is the main proof that every override and call site was found. A missed override would fail to compile as an override with no matching base member.

Tests should lock the behaviour across the rename. reset should clear listeners and the stored attribute list but keep the number set by setStepLineNumber. getStepParameters should return null until setStepParameters runs and null again after reset. getParameterTypes and getParameterClasses should both return four entries in the order that setParameterList reads. hasInverse should return true for exactly the names setInverseValue accepts and false for everything else. Finally, linkDefinesType should still create the DefinesType set on first use, and unlinking should not create an empty one.